The quantity editing window tells callers apart by comparing WindowId against the bare numbers 1 and 2, in both Grid_Loaded and UpdateQuantity. A reader cannot see which caller each number means without searching the codebase. The checks should name the sub-product-in-process and sub-product-transfer-scanned-detail callers explicitly, with no change in behaviour, so the branches are readable and stay in step with how callers identify themselves.

Today Grid_Loaded fills txtQuantity from _SubProduct.QuantityProduced when WindowId is 1 and from _SubProductBatch.QuantityScanned when it is 2. Otherwise it uses the IsFromOPSuggested and IsFromProductDetail flags. UpdateQuantity mirrors this and writes the parsed text back to the same fields. The literals 1 and 2 say nothing about which caller they stand for. That risks a mismatch if a caller passes a different value, or if the numbering behind the window identifiers is ever changed. I will compare against the enum members UtilWindowUC.WindowId.SubProductInProcess and UtilWindowUC.WindowId.SubProductTransferScannedDetail, cast to int because WindowId is an int property. I am not changing the property's type to the enum. That would push edits into every caller for no functional gain here.

This only holds if those members really are 1 and 2, so I need to confirm their values in UtilWindowUC before relying on it. I also want to check whether callers already set WindowId through the enum or still pass literals. Both methods have to change together, or the load and save paths would disagree. A test should open the window with each of the two ids and check two things: the right field is shown, and after editing, only that field is updated. The fallthrough to the IsFromOPSuggested and IsFromProductDetail branches must also stay as it is.